The device source interface and its base class carry misleading member names. Vibration members look like generic element or polling operations, device comparison looks like a capability check, and the vendor/product ID and Bluetooth getters return the wrong fields. Callers misread these members and get wrong identity data. The names should say what the members actually do, and the getters should return correct values.

Right now `IDeviceSource` exposes `IsConnected`, `DeviceIndex`, `InitializeDevice`, `HasCapability`, `SetElementValue` and `PollDevice`. Judging by how the members are used, they mean vibration support, motor count, an end-of-update hook, same-device comparison, setting motor intensity and stopping vibration. The base class `ControllerBase2` makes this worse. `VendorId` returns `GetProductId()` and `ProductId` returns `GetVendorId()`, with comments saying the `DeviceInfo` fields are swapped. `IsBluetooth` returns `GetIsEnabled()`. `GetProductName` reads `ProductName` while `ProductName` reads `Product`.

I will rename each interface member to match what it does: `SupportsVibration`, `VibrationMotorCount`, `UpdateFinished`, `IsSameDevice`, `SetVibration` and `StopVibration`. In the base class, renamed to `DeviceSourceBase`, I will wire `VendorId` to `deviceInfo.VendorId`, `ProductId` to `deviceInfo.ProductId` and `IsBluetooth` to `deviceInfo.IsBluetooth`. That depends on `DeviceInfo` naming those fields correctly, which still needs a check. The alternative is to keep the old names and add comments, but callers would still be misled.

Every implementer and caller has to be renamed in the same step. That includes the related HID driver parameter renames, such as `platformDeviceIndex` to `pollRate`. A test should check that `VendorId`, `ProductId` and `IsBluetooth` return the matching `DeviceInfo` values.